When the control panel walks the Results folders in the source and destination data paths, it takes each room name by cutting the path at the last backslash. That only works with Windows separators. Room names should come out right whatever separator the platform uses, so that the folders are matched correctly in both loops.

Both loops, the one over sourceDataResultsPath and the one over destDataResultsPath, get roomName by taking a substring after dir.LastIndexOf("\\"). If the path contains no backslash, for example where the directory separator is '/', LastIndexOf returns -1. The substring then starts at 0, and roomName becomes the whole path instead of the last segment such as "Docs". Every later use of roomName in those loops then works with the wrong name. I will use System.IO.Path.GetFileName(dir) instead. It splits on the platform's separators and states the intent directly. I prefer it to a hand-written search for either separator. GetDirectories does not return a trailing separator, so GetFileName does not come back empty here.

The same backslash assumption probably exists elsewhere. The log viewer now converts the master path's backslashes for its watcher, so the rest of this file still needs a look. A test should build a Results folder with room subfolders in both source and destination. It should then check that each room name comes out as just the folder name, with forward-slash paths as well as backslash paths.